The DES helper's calls into DesBox have their conversion methods the wrong way round. Loading 8-byte input into the bit array uses a method named BitToByte, and turning the bit array back into bytes uses one named ByteToBit. This makes the encrypt, decrypt and key setup code misleading to read. The method names should say which way each conversion goes.

In key setup, encrypt and decrypt, the code creates a DesBox and first calls oDesBox.BitToByte on an 8-byte array. The comments call this step a byte[]-to-Int32 conversion, so the name is inverted. At the end, encrypt and decrypt return oDesBox.ByteToBit(), and the comment there calls it the Int32-to-byte conversion. The behaviour is probably correct, but the names say the opposite of what the methods do. That is easy to misread and easy to get wrong when someone adds a new call. I'll swap the names to match the comments: ByteToBit(byte[]) fills the bit array and BitToByte() returns bytes.

The real rename happens in DesBox. Its two method declarations need to change there, and any other callers in the project need a look. The overload shapes differ (one takes a byte array, the other takes nothing), so a partial rename will fail to compile and won't silently misbehave. A test should encrypt and then decrypt a known 8-byte block with a fixed key and get the input back. It should also check the ciphertext against a standard DES test vector, to confirm the output is unchanged after the rename.